The circle script that marks a found difference is hard to read. Its local sprite renderer variables are named `circulo1` and `circulo2`, and the second clashes with the `circulo2` field that holds the twin circle, so the code needs `this.circulo2` to tell them apart. A comment in `Update` also claims that colour components clamp 255 down to 1, which is not why the green check works and will mislead anyone who changes the colours. I want clear names and a correct comment, with no change to how tapping, the green marking or the blue solution reveal behave.

Today the script fetches its `SpriteRenderer` in `Start`, `Update` and the tap handler into locals named `circulo1`, and in places `circulo2`. `Start` sets the circle to fully transparent. `Update` checks whether the colour equals `new Color(0, 255, 0, 1)` and, if so, sets `esVerde` and `contadorVerdes`. Later in the same frame, if the solution is requested and the circle is not green, it fetches the renderer again into `circulo2` and paints it blue. The tap handler colours this circle green, may bump `aciertos.contadorAciertos` depending on the twin's flag, then fetches the twin's renderer into another local `circulo2` and sets `this.circulo2.esVerde` right after. A renderer and a `Circulo` sharing one name within a few lines is the real confusion here.

The fix is renaming, nothing more. I call this object's renderer `sprite` and the twin's `spriteUnido`. Both names show which object they belong to, and `spriteUnido` echoes `CirculoUnido`. I could rename the field instead, but other scripts may refer to it, and that needs a check first. Renaming locals stays inside this file. In `Update` I reuse the renderer fetched at the top for the blue branch rather than calling `GetComponent` a second time. It is the same component on the same object, so the result is identical. Caching the renderer in a field, as the companion `Cuadro1` edit appears to do with `spriteRenderer`, would also work. I keep this pass to names, though.

The comment about clamping is wrong. `Color` stores whatever floats it is given, so 255 stays 255. The equality holds because the tap, whether on this circle or on its twin, writes exactly the same `Color(0, 255, 0, 1)`. I rewrite the comment to say that. I do not change the values, because the blue reveal and the green check both depend on them staying consistent.

There is no behaviour change to test beyond a regression check. Tapping a circle turns it and its twin green and counts the find once. On the next frame the twin's `Update` also sees the green. Requesting the solution after a loss paints only unfound circles blue at scale 1.0. Tapping after `cuadro1.hePerdido` is set still does nothing.